In Evacuation mode, starting a level with fewer passengers to evacuate than there are civic stations to share them can hang the game. When the target is that small, every station's share truncates to zero and the game never finishes setting up. The mode should always start, hand the passengers to the stations other than the evacuation station, and keep the requested target whenever it can be met. In Survival, choosing to continue after game over should let play go on until a still-full station ends the game again, with the best time updated.

The correction in GameModeEvacuation walks round the stations from a random start, adding or removing one passenger at a time until `generated` equals `PassengersToEvacuate`. It skips every station whose `indicators` entry is zero, and it relies on that test to skip the evacuation station as well. With one passenger spread over two stations, both shares truncate to zero. Every station is then skipped, nothing is ever added, and the while loop never ends. I will make the skip explicit: always skip the station at the evacuation station's index, and skip zero shares only when removing. Adding to a zero-share station is exactly what this case needs. I could have lowered the target instead, but that would throw away a valid request. When the evacuation station is the only civic station, nothing can be added, so the loop also needs a `CivicStations.Count > 1` guard and the later check lowers the target.

The test calls `Reset` again on a mode that is already running. For that to work, state left over from the first setup has to be cleared first: the evacuation `Generators`, the base mode's `CargoGenerators` and timers, and probably the station manager's lists. Otherwise stale generators and stations pile up.

The test runs `Reset` in a task with a 5000 ms wait, so a hang becomes a failure rather than a stuck run. It asserts that `PassengersToEvacuate` stays 1. The station left with no passenger starts its generator with none, and the statistics log that, so the test accepts only "Bad amount value" errors and then clears them. The Survival test continues past game over and expects the panel again within 60, with more than 20 seconds of game time gained and the best time matching.